The integration tests never check the audit trail. With the application setup's AuditLog switched on, signing an e-signature approval should write a Log_Audit row. That row should name the signer and record the form's plain fields. It must leave out the JSON-valued fields, which means the signer's password is never stored. Viewing a report should likewise write a row naming the user. Today nothing proves either of these, so a regression that drops the rows or leaks the password would go unnoticed. The suite should run these paths against a real audit table and pin the contents.

Right now EsignatureTests creates its own log database through a private static Lazy called logTable. On first use it reads Report_Module_Setup.4.vb, pulls out the CREATE TABLE script for E_Signature_Log with a regex, creates WebAppFixture.EsignDatabase from master, and runs the script there. It also has its own Conn helper that builds the SQL Server connection string. That was enough while E_Signature_Log was the only table any test needed. The audit trail, though, goes through the log database as audit source 21, into a Log_Audit table whose script lives in Report_Module_Setup.6.vb. The report-builder tests need that table as well.

The setup can't stay inside EsignatureTests. The database has to be created exactly once no matter which test class touches it first, and a per-class Lazy would try CREATE DATABASE twice. So I'm moving it into WebAppFixture as a shared static Lazy, LogDatabase. It reads both vb files and creates E_Signature_Log and Log_Audit with the same regex. The connection string moves there too, as SqlConn, and Conn here just delegates to it. The constructor touches LogDatabase.Value so the tables exist before any test queries E_Signature_Log. The fixture's config database also needs a Source_Config row for source 21 pointing at that database. Otherwise the program has nowhere to write audit rows.

To switch auditing on I need a SetAuditLog helper that updates ApplicationSetup.AuditLog in the running program's SQLite config. Each test sets "Y" and puts "N" back in a finally, so other tests are not affected. Whether the program reads the flag per request or caches it still needs a look. If it caches, the toggle won't take effect. A static AuditRows helper reads Log_Audit by Parameter, oldest first, and the test takes the last row. That is fine because other tests may write earlier rows.

For the e-signature test I use EsignGroup 3 and a period of 16-12-2026 06:00 to 14:00, so the approval doesn't clash with the signings in other tests. The signer is qa1 with password qa-pw. The row's LoginName must be qa1. NewValue should start with the first plain fields, ReportName=1 and ReportName_Print=Batch Summary. It should end with the dates, AddonText1_Print and EsignGroup=3. Form_Data and Esigndata hold JSON, so they should be absent. Most importantly, "qa-pw" must not appear anywhere in NewValue.

In the report-builder tests, SubmitForm gains an optional browser so the view can happen as a logged-in user. I check that UserName is qa1 and that NewValue contains the ReportId and the from time. I also add a case with no report chosen, which still returns 200 and shows the page's error.